When downloading PC settings, picking a PC that has no settings folder online, or a save location that cannot be created, is not clearly reported as a failure. The download should end with a failed result in both cases instead of looking successful or ending abruptly.

In GetSettingFile, the call to m_Client.GetContents on the container's contents is unguarded. Directory.CreateDirectory for the download path is also unguarded, so an exception from either escapes the worker. The caller ignores GetSettingFile's return value, and its comment says a missing container leaves m_bDLResult as it was before the call. So a PC with no settings container can probably end up looking like a success. I will catch the listing failure and return false, and catch a directory creation failure, set m_bDLResult false and stop the loop. The caller then has to turn a false return into a failed m_bDLResult, and that code still needs a look. Setting m_bThreadActive before Thread.Start also matters here, because a worker that ends at once could otherwise be marked running again and the form would never close.

The test should pin down both cases through the dialog itself. First I make an "OTHER" folder in the web archive with SugarSyncClient.GetContainerUrl and create set to true, so the PC exists but probably has no settings folder. For the second case I point txt_Folder under the existing HIKKOSHI.cab file, which cannot become a directory. For each case I select the PC in cmb_PCList, click btn_Download_Click inside Boxes, and assert that m_bDLResult is false.